The lattice girder plan still refers to the position type and the orientation enum member by their old names: the SOLRITO-branded position and the German spelling "Vertikal". Other parts of the code base are moving to the HDB naming for positions, result interfaces and product enums, and to English member names. Until this class follows, it no longer lines up with the shared model. It will probably stop compiling once the old names are gone. The plan should accept and work with the renamed position type and the English orientation value. Its drawing and girder-counting behaviour must stay exactly as it is.

The plan holds a reference to the current position, set in Init. Init has to run before Modify or a Calculated event, because SetLatticeGirder reads _position without a null check. Three places branch on _position.LatticeBeam.LatticeGriderOrientation. The first is the Select Case that computes the modified width and height. The second is GetLatticeGirderCount, which steps an index until index times the sub-element width plus the distance exceeds the field width. The third is the placement loop that sets yValue from half the modified height minus the axis distance. All three test against EnumDictionary.LatticeGriderOrientation.Vertikal. The field, the Init override parameter and these comparisons are tied to the type SOLRITOPosition and to that German member name.

The cause is a project-wide rename. The model type is becoming HDBPosition, and the orientation enum is getting the English member Vertical. Since Init is an Overrides, its signature has to match the base class, which probably changes to the new type too. So I retype the field and the Init parameter together, and I swap the three enum references to Vertical. I considered an alias or a cast back to the old type instead. That would leave two names for one concept and fight the rename going on around it, so I avoid it.

I keep the logic as it is. I do not fix the misspelled LatticeGriderOrientation, because that belongs to the enum's own rename and not to this class. The base class, the orientation enum and any other callers of Init still need a look to confirm they use the new names. A test should check that a vertical and a horizontal girder field produce the same counts and positions as before. For example, the Ceiling-and-even rounding of a 160 / 30 field should still give a height based on 6 sub-elements.